For beams, the bar groups produced for an edge over a line jump straight to the full number of bars each short stretch lacks, capped only by the bars that fit in a layer. The result is a few large, long groups instead of groups that step down as the demand curve falls. Each round should add only about half the missing bars, so the reinforcement follows the demand more closely and avoids wasting steel.

In Cover, each round looks at every stretch where the bars placed so far fall short of max(|D|, |S|). It adds one group from the point before the stretch start to the point after its end, widened by lb on both sides and rounded outward to 0.05, and clamped to x0 and xn. For beams (bBalk), the group's Antal is ceiling(maxdef / aBar), at least 1 and at most nLayer. maxdef is the largest shortfall in the stretch. So one group covers the peak at once, and it runs the full length of the stretch, including the parts where the demand is much lower. The groups never step with the curve.

The smallest fix is to divide by two inside the ceiling: ceiling(maxdef / aBar / 2). The next round still sees what is left short, probably over narrower stretches near the peak, and adds shorter groups there. I keep the Max(1, …) floor. It ensures a round always adds at least one bar, so the loop still moves forward when the shortfall is smaller than one bar. The nLayer cap stays, and non-beam members keep the unit count. I also update the summary comment. A test should check that a peaked demand gives several nested groups with falling lengths, that a shortfall of one bar still adds one bar, and that the final total still covers the demand everywhere.